The code behind the radio setup page is hard to read because of its names. The two maps that link each channel combo box to its slider and to its parameter are called `sldChNumberB` and `paramChNumberB`, which say little about what they hold. The duplicate-channel helper is misspelled as `RepeatedFiliter`, and a local in the frequency handler called `index` actually holds a `Param`. A few locals elsewhere in the project have the same problem. I want clear, correctly spelled names so the page is easier to maintain, with no change at all in behaviour.

The page keeps two private dictionaries keyed by `Norremex.Controls.ComboBox`. One maps each function's channel box, such as FlightModeChannel or GimbalCH5Channel, to its `SliderShow`. The other maps the same box to its `Param`. The constructor fills both and binds each box with `Global.setParamComboBox`. It then walks the slider map and calls `Global.setRadioSlider` for each slider, looking the parameter up in the second map. The channel selection handler also indexes both maps with the sender. The duplicate check goes through the parameter map, groups boxes by their current `UIValue`, and flags any group with a nonzero key and more than one box as a conflict using the helper `RepeatedFiliter`. `Frequency_SelectionChanged` parses a `Param` from the box's name into a local called `index`.

None of this is broken. The trouble is that the names mislead. "ChNumberB" gives no hint that one map holds sliders and the other holds parameters, and the suffix means nothing. "Filiter" is a typo, and the method does no filtering anyway: it answers yes or no about whether a group has more than one entry. `index` suggests an integer position when it is really an enum member that is passed on to `UpdateParamData`. I plan to use `channelSliders`, `channelParams`, `IsRepeated` and `param`. These names say what each thing holds or returns, and the boolean name reads naturally next to `kvp.Key != 0`.

I also considered merging the two dictionaries into one map from a box to a slider-and-parameter pair. That would remove the invariant the summary comment warns about, that both maps must hold the same combo boxes. But it would change the constructor's initialisers, every lookup, and the iteration in the duplicate check. That is a restructuring, not a cleanup, so I am keeping the two maps and only renaming them. The existing comment about keeping them in step still applies.

I need to check what depends on these names. All of them are private fields, a private method, or locals, so no other class can reference them. The handlers keep their names, so event wiring from markup is unaffected. `Enum.Parse` reads the control names, not the field names, so those lookups do not change. Naming a local `param` next to the type `Param` is fine because C# is case-sensitive. I will also keep the behaviour of the duplicate check the same: channel 0 is still never a conflict, and a list with one entry is still unique.

The same tidy-up fits in two other places. In the encryption helpers, a local is declared as `SHA1 SHA1`, which reuses the type's name as the variable name and is confusing to read. I will rename it to `sha1` in both the encrypt and decrypt paths. In another page's slider handler, `SliderShowEnum` becomes `sliderEnum`, which matches normal local naming. Neither rename changes any logic.

Because this is purely a rename, the main check is that everything compiles and behaves exactly as before. A test should confirm several things. Choosing a channel still refreshes the matching slider. Giving two functions the same nonzero channel still sets `OnWarning` on both boxes and stops the update from being sent. Putting several functions on channel 0 raises no warning. A frequency change still sends the parameter parsed from the box name. If there are existing round-trip tests for the hashing code, they should still pass unchanged.